Selling a collectable so its count drops from above the collection's tier down to exactly the tier wrongly triggers the "reached the tier" bonus update. The player still holds enough for the bonus, so the collection bonus level should stay as it was.

In `set_prize_count` the crossing checks rebuild the previous count from the new one, using `new - 1` for "went up" and `new + 1` for "dropped". That only holds for increments of exactly one. When a sale takes the count from two down to one with a tier of one, `(1 - 1) < m_tier` and `1 >= m_tier` are both true. So `apply_collection_bonus(m_tier)` runs even though nothing crossed the tier, and it probably disturbs the bonus level. A change of more than one step in either direction is misjudged the same way.

I'll capture the actual previous value before overwriting the slot. Each branch then compares the old value and the new value against `m_tier`: the bonus applies only when the count rises to the tier from below, and it drops to `m_tier - 1` only when the count falls from at or above the tier to below it. A decrease that lands on the tier matches neither branch. A test should sell a held gem down to the tier and check that the bonus level is unchanged.